The saved ship rules file writes the minimum friction coefficient using the machine's regional number format. On locales with a comma as the decimal separator, the value comes out as "0,5" instead of "0.5". The file should always use a dot, whatever the locale.

Right now the writer emits the min_friction line by concatenating _keyMinFrictionCoeff, an equals sign and minFrictionCoeff.ToString() with no format provider. That picks up the current culture, so on a French or German system the value is written with a comma. The comment above the line even notes that the separator depends on machine settings. A file produced on one machine then reads differently on another, and a parser expecting a dot will probably misread or reject it. The template comment in the same output only gives the placeholder <friction coefficient> and does not state a separator.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and update the comment to match. I prefer that to changing the thread culture around the write, which would affect unrelated code. The loading side still needs a look, to confirm it parses with the invariant culture too. Otherwise the round trip breaks in the other direction. I also need to check that System.Globalization is already imported. A test should set the current culture to one with a comma separator, save a fractional coefficient, and assert that the line uses a dot.